The data list has several behaviour gaps. When an open cell editor loses focus to another control, the edit is neither committed nor closed, and focus is pulled back to the list. The control's Resize event never fires for subscribers. Moving the selection with arrow keys does not raise the cell and row selection-changed events that a mouse click raises. Pressing Down on the last top-level row should leave the selection where it is. All four should behave the way users of a list control expect, and tests should cover them.

Today txtEdit_LostFocus calls Focus() every time, so leaving the edit box for another control drags focus back to the list and drops the user's intent. I want it to commit when the box is still visible, through CompleteEdit, and only refocus the list once the box has closed. CompleteEdit itself calls Focus() unconditionally, which would again pull focus away from the control the user just moved to. I plan to guard that call with ContainsFocus, so Enter inside the box still returns focus to the list. The test opens the box on row 1 with a double click, sets the text, and invokes OnLostFocus on the box through reflection. It then expects the cell text to be "Bo" and the edited log to read "Bill;Bo;".

OnResize overrides the base method without calling it, so the Resize event never reaches subscribers. The fix is to call base.OnResize first. The test resizes twice and expects two events.

OnKeyDown updates lastSelected and selectedCell but raises no events, so keyboard navigation is invisible to handlers that listen for clicks. I plan to record the selection before the switch. If it has changed by the end, I raise OnCellSelectionChanged, and also OnRowSelectionChanged when there was no earlier selection or the row is different. The test pins CellChanged to the new SelectedCell after Down. For Down on the last row, the climb-up branch checks par != null. For a last top-level row that is probably always true, so the code tries to climb where there is nothing above. Checking par.Parent != null instead should keep the selection in place, which the two-order test asserts. I will also tidy some smaller drawing issues, such as filling the corner square only when both scroll bars show, but the tests don't target them.